In the style settings inspector, edits often never reach the style. If I type a number into the halo length, extension length, drop-out length or fade-out box and press Enter, the stored setting keeps its old value. Clicking one of the check boxes, such as Use Halo, flips the box on screen but the setting underneath stays the same, and the document is not marked as changed. Pressing Enter and clicking a check box should both commit right away, so that what the inspector shows matches the style that gets saved.

The check boxes have AutoCheck off, so CheckBoxClick is what toggles them. It then calls this.Validate(), which is meant to push the new Checked value through the data binding. The colour-selector path does the same. As I understand it, ContainerControl.Validate only validates the control that focus is leaving, working up toward the active control. After a click, focus is still on the check box, so probably no Validating event fires for it and the binding never writes back. ValidateChildren() validates every child control no matter where focus is, so I'll use it in both places and update the doc comment on CheckBoxClick to match. I could instead write the value into the bound object by hand in each handler, but that would bypass the binding and have to be repeated for every box. ValidateChildren fixes the actual gap.

The numeric up-down boxes m_extensionLength, m_haloLength, m_ncDropOutLength and m_ncFadeOut handle Leave and LostFocus, but nothing reacts to a key press. So Enter does nothing until focus moves somewhere else. I'll hook each box's KeyDown to the existing UDControl_KeyUp handler. I still need to check that this handler acts on Return and is what commits the typed text. The handler's name says KeyUp while it is wired to KeyDown; that mismatch is confusing, but the signature fits. A typed value that does not parse should still go through the normal validation and not be forced into the bound data.

A test should run the program with the real inspector. It should focus m_haloLength, set its text to "12", raise OnKeyDown with Return, and check that the StyleSettings from the core's binding source now has HaloLength 12. Then it should focus m_useHalo, raise OnClick, and check that UseHalo is true and the document is dirty. A separate check that the window builds and that m_ncDropOutLength starts at its default guards the startup path.